Old-version file paths are built with a hard-coded backslash, both in the "OldVersions" directory name and when joining the directory to a versioned file name. On platforms whose separator is not a backslash, these paths come out wrong and old versions cannot be found or written. Paths should use the platform's own separator.

Today OldVersionsDirectoryName is the literal "\\OldVersions". Its comment says the leading backslash is there so it can be appended straight to a directory path and also matched as a path segment. The versioned file path is built the same way: dirPath, then @"\", then the file name with FormatVersionDot(version) inserted before the extension. Where the separator is "/", the backslash becomes part of the file name rather than a directory boundary. So File.Exists checks the wrong place, and segment matching against real paths fails.

I will use Path.DirectorySeparatorChar in both places and keep the leading-separator design. That way every caller that appends or searches for the segment keeps working unchanged. The doc comment still says "backslash" and should probably be reworded. I could rewrite the joins with Path.Combine instead. But that drops the leading separator the segment search relies on, so I will not. A test should check that, for version 12, "Plan.dwg" maps to OldVersions/Plan.0012.dwg under the platform separator, and that File.Exists finds it.